The JalnoRia communication library has renamed its enum members, so this file's status polling no longer matches it. It still asks for print queue types under the old names: pending/preheating, active, complete and all. It also reads the build mode through the old job-mode string parameter name. The file needs to follow the library's current names so the job-ID lookups, the queue filtering and the build-mode read keep working. This should land together with the same rename in the other GUI files.

Right now the polling code first asks for job IDs in the pending/preheating queue and falls back to the active queue when that list is empty. That result decides which job counts as active. It then walks every value of PRINT_QUEUE_TYPES and fetches IDs for each one except the complete queue and the "all" queue, because those hold too many jobs. Later it reads a string parameter, trims it, and raises BuildModeRecieved with it. The library's enums now use different member names, so those references have to follow.

I'm matching the names the other GUI files already use. For the queue types that means SUPPORT_GEN as the first lookup, BUILDING as the fallback, and BUILD_LOG plus ALL as the two queues the loop skips. The build mode string becomes CSP_STRING_DEFAULT_STYLE. The control flow stays as it is: the same empty-list fallback, the same two exclusions, the same Trim before invoking the event. This is meant to be a pure rename, not a behaviour change.

A few mappings are not obvious. CSP_STRING_DEFAULT_STYLE standing for the old job-mode parameter is one. SUPPORT_GEN standing for "pending preheating" is another. Both should be checked against the library's enum documentation. If either is wrong, the build mode shown or the chosen active job will silently change.

Elsewhere, the job list view already maps completed jobs to BUILD_LOG and BUILD_LAST. Its aborted check now also compares against BUILD_LAST, which looks suspicious and deserves a look.

A test should pin down three things:
- With no jobs in the first queue, the active job comes from the fallback queue.
- The excluded queues are never requested.
- The build-mode event carries the trimmed parameter value.